When a TCB3 turret's radar has been knocked off, the scanner reappears after the turret fires. Two seconds after a shot, the radar visual comes back even though the radar is meant to stay gone. The turret's sight range check should also use the turret's effective view distance, not the fixed field.

After the turret shoots, the coroutine waits two seconds with WaitForSeconds and then sets ScannerRenderer.enabled to true. It does not check whether RadarDisabled is set, so a knocked-off radar pops back into view after every shot. The fix is to set the renderer from the flag, enabled = !RadarDisabled. I prefer this to skipping the hide-and-show step when the radar is off: the renderer is already off in that case, so hiding it again does nothing, and the re-enable line becomes the one place that decides visibility. In the team-member scan, the range test compares the squared distance against ViewDistance * ViewDistance. The method seems to have a local viewDis that holds the effective range, probably adjusted for state such as the radar being off. Using viewDis keeps detection consistent with that adjusted range. I still need to check how viewDis is computed.

A test on Level2 should set RadarDisabled, turn the scanner renderer off, and walk the player into range. It should then trigger the alarm and confirm that the turret still knocks the player out within a bounded number of frames. After waiting longer than the two-second delay, the renderer should still be disabled.